Today, asking to peek at or export the slot currently in play returns the live world even when that slot has never been written to storage. The menu and the server sync therefore treat an unsaved slot as filled. Both calls should report such a slot as empty (null) until it has actually been stored, and should keep returning the live data once it has.

Peek and ExportSlot both short-circuit on s == slot && current != null and hand back current, or current serialised with JsonUtility.ToJson, before they ever look at Stored(s). So a slot that has been entered but never written reads as occupied. The Peek summary calls null the answer for an empty slot, which it isn't here. I'll move the empty check first: read Stored(s), return null if it is null or empty, and only then prefer current for the active slot, so an in-progress session still reports its latest unsaved state over the stale JSON. I won't drop the current shortcut altogether, because then a saved slot would show outdated data. The doc comment should say "never written" rather than "empty".

Callers of Peek and ExportSlot probably assume the current slot is always non-null, so they need a look. A test should pin three cases. A fresh active slot with nothing stored returns null from both calls. An active slot with stored JSON returns current, not the stored text. A non-active stored slot is parsed through Fix, and unparsable JSON still gives null from Peek.